Our B1ObjectType names are a jumble: AP_Invoice, eoOrder, bo_ORDR, boDocument, and the misspelled Attachements. They should follow the Business One DI API object type names, so each tag clearly says which DI object it maps to, in every portal project.

Today each DOL class carries a B1Object attribute whose B1ObjectType member was named ad hoc. PurchaseInvoice is tagged AP_Invoice, and its nested Line is tagged AR_Invoice. Readers cannot match these names to the DI API object they stand for. I rename the tags to oPurchaseInvoices and oInvoices rather than adding aliases, because aliases would leave two names per object. ElementName values such as "Documents" and "Document_Lines" stay as they are, so the XML element names should not move.

The Line keeps its sales-side counterpart, so the mismatch with its parent is carried over unchanged. I update the doc comment so it names the new members. That mismatch still deserves its own look. Every other tagged class across the projects has to move too, and the enum definition needs checking for any numeric values. A test should confirm each class resolves to the expected member and that the serialized element names are unchanged.